Several small faults in the main form need fixing. When changing the band fails, the previous selection is not restored if it was the first entry. Any error during that change is silently swallowed and leaves the menu disabled. The respawn command crashes if no translator exists yet. The update check does not close its HTTP response. The update check can also misjudge which version is newer, because multi-part version numbers are compared badly. Each case should behave sensibly: restore, re-enable and report, do nothing, release, and compare versions correctly.

The band-change handler restores the old combo index on failure only when `prevSelc > 0`. Index 0 is a valid entry, so a failed change away from the first band leaves the combo showing the new choice. I'll change the test to `>= 0` and keep the existing fallback to no selection when the combo rejects the index. Around that sits a bare `catch (Exception)` with an empty body. `EnabledMenu(true)` runs only at the end of the try block, so any exception leaves the menu greyed out with no explanation. I'll capture the exception, re-enable the menu in the catch and show `ex.Message` in a MessageBox. The gate re-arm after the try/catch still runs as before. The early returns inside still leave the gate at 0, which the existing comment describes.

The respawn command does `lock (MyTranslator)`. If the translator has not been created yet, the lock itself throws before `Respawn` is ever called. Returning early when `MyTranslator` is null is the smallest fix. There is nothing to respawn, and a message would probably just be noise.

In the update check, the `HttpWebResponse` and its `StreamReader` are never disposed. That holds the connection open until finalization. I'll wrap both in `using` blocks and keep reading into `quest_upd` the same way, inside the existing try.

The version comparison multiplies each part by 1000, 100, 10 and 1 and sums them. That only works while each lower part stays small relative to the weight of the part above. Once a minor part grows large enough, its weighted value overtakes a higher major part, and an older version can look newer. A lexicographic comparison avoids this: walk the parts in order, and at the first differing part set `n1` and `n2` to the two values and stop. The existing test `n2 > n1` then works unchanged. When every part matches, both stay 0 and the equal-string check still decides. One thing still needs a look: the loop indexes `verOld[i]` up to `verNew.Length`, so a server version with more parts than the local one would throw. A test should pin "2.80" against "2.79" as newer, check that a large minor part does not outrank a higher major part, and check that identical strings give no notice.